Several test classes each carry their own copy of the same steps for flying from the start planet up to the plain planet and for crashing into the death planet. LivesTests even has a slightly different crash routine. These steps should be shared, so every test reaches these states the same way and a change to the flow only has to be made once.

Right now DeathRewindTests has private static LandOnThePlainPlanet and Crash helpers. LandOnThePlainPlanet also loads LevelDeathScene itself. LevelPlayTests and BonusGameTests inline the same frames 30, launch, frames 90 sequence and assert on "Planet". LivesTests has its own CrashIntoTheDeathPlanet, which waits for the start planet to turn toward the target, touches and releases, and then runs one extra frame. I am moving both helpers into GameTest as protected statics. The landing helper cannot assume LevelDeathScene, because the bonus game, LevelPlayTests and LevelTutorialScene all use it from their own start planet. So the scene load comes out of the helper, and DeathRewindTests' rewind test now runs "scene LevelDeathScene" itself before calling it.

LivesTests then calls Crash. Its assertions on TotalLives and LivesText right after the crash probably still hold without the extra frame, but that needs checking. The tutorial-scene test also switches to LandOnThePlainPlanet. That makes its check stricter: the ship must be attached to "Planet", not just attached to something. The existing assertions in each class are the tests that pin this behaviour down.